The helper that turns a failed service response into an error box at login no longer matches the shared definitions it relies on. The response-code names it checks have been replaced by a new, more generic set. The dialog-icon set no longer has the "failed" icon it passes. The login project therefore fails to build. It should work with the current code names and icon set. Every case must still show the same Chinese message as today, now with the error icon: timeout, database unreachable, duplicate record, stale edit, generic failure, record in use, and the server's own description.

Today the helper first handles a null response. It shows a connection-timeout box and returns. Otherwise it compares resp.RespCode against a chain of named codes: DbServerError, then the raw value -1, then RoleAlreadyExistError, MasterInfoUpdateError, SqlExecuteError and RoleBeingUsedDeleteError. The last check is CommonServiceError, and only when RespDesc is non-empty. Each match shows a fixed message, or the service's own description, with ObnorixDialogIcon.FAILED and then returns. Those names are role- and SQL-specific and come from an older code set. The response codes now follow a generic scheme, as the login form's switch from ServiceRespCode.Success to SUCCESS also shows. The dialog icon enum now offers None, Normal, Error, Warning, Question and Information, and FAILED is not among them.

The fix is a translation, not a redesign. I map each old code to its counterpart by meaning. The database-unreachable case becomes DB_CONNECT_FAIL, the duplicate record becomes DB_FIELD_DUPLICATED, and the stale update becomes DB_OPERATION_CONFLICT. The SQL execution failure becomes plain FAIL, the in-use deletion becomes DB_REF_RESTRICT, and the generic server error becomes UNKNOWN_FAIL. FAILED becomes Error everywhere, since Error is the one icon that stands for a failure. I also update the short comments above each check to carry the new names, and I keep the Chinese explanations. The message texts, the caption "错误提示", the MessageBoxButtons.OK argument and the early returns all stay exactly as they are.

I could replace the if-chain with a switch or a lookup table from code to message. That does not work cleanly, though. The -1 check is on the raw integer, not on a named member. The UNKNOWN_FAIL case also depends on RespDesc being non-empty, and two cases show the service text rather than a fixed string. A table would need special cases for both, and the change would stop being a rename. Keeping the chain keeps the order of checks and the behaviour reviewable against what users see now.

The ordering matters if any two of the new members share an underlying value, or if one of them equals -1. Then an earlier branch would take over a later one. For example, FAIL is checked before DB_REF_RESTRICT and UNKNOWN_FAIL. I still need to look at the ServiceRespCode definition and confirm the six new names are distinct and none of them is -1. The current behaviour also stays in place when UNKNOWN_FAIL arrives with an empty description, or the code matches nothing. In that case the method returns without showing anything. I am not changing that here.

Other code has to move with this. The login form needs SUCCESS instead of Success and Information instead of Info, and I plan that alongside. Any other caller that still uses the old ServiceRespCode names or the old icon values will break the same way. I will search the solution for FAILED, Info and the removed code names before I consider this done.

A test should drive the helper with a null response and with one response for each handled code. That means DB_CONNECT_FAIL, -1, DB_FIELD_DUPLICATED, DB_OPERATION_CONFLICT, FAIL and DB_REF_RESTRICT, plus UNKNOWN_FAIL with and without a description. For each, it should assert the exact message text, the caption, OK buttons and the Error icon. For the -1 and UNKNOWN_FAIL cases it should check that RespDesc is passed through unchanged. It should also check that an unmatched code and an UNKNOWN_FAIL with an empty description show nothing. That probably needs the message box call behind a seam that a test can intercept.